Two problems show up with the Blazor layout wrapper. Switching the app theme at runtime updates our own state, but the Radzen theme stylesheet keeps the theme from the first render until a full reload. The wrapper also renders its own Radzen notification and dialog hosts. Those hosts can clash with a host app that follows the standard Radzen setup, and they leave context menus without a host of their own. Theme switches should restyle the page immediately, and dialogs, notifications and context menus should have exactly one host each.

Today `BaserowLayoutWrapper` copies `AppThemeService.CurrentTheme` into `currentTheme` on init and in `OnThemeChanged`, then calls `StateHasChanged`. The comment there claims that this is enough to feed the `RadzenTheme` attribute. But `RadzenTheme` reads its `Theme` parameter only once, so a re-render with a new value does not change the loaded CSS. Radzen's `ThemeService` is the way to apply a later theme. I will inject it and call `SetTheme(currentTheme)` in both places. I keep the attribute so the first render still has the right theme, and I rewrite the comment so it no longer claims the attribute does the switching. An alternative would be to force `RadzenTheme` to remount with a changing key. That would tear down and reload more than needed and fights the component's design.

For the overlays, the wrapper opens `RadzenNotification` and `RadzenDialog` after the header, sidebar and body inside `RadzenLayout`. The wrapper already injects `ContextMenuService`, yet there is no context menu host next to them. `RadzenComponents` bundles all three hosts. If a host app puts it in its layout, as Radzen setup usually has, a wrapper that also renders dialog and notification hosts probably shows them twice. So I will drop both from the wrapper and document that `RadzenComponents` belongs exactly once in the layout. Where that single instance lives, and whether the example host app's layout provides it, still needs a check. Otherwise dialogs would stop appearing.

Tests should pin two things. First, raising the theme-changed event results in `ThemeService` holding the new theme, and initialization sets the starting theme too. Second, the rendered wrapper contains no dialog or notification host of its own, while opening a dialog through `DialogService` in a page that includes `RadzenComponents` shows it once.